The inactive Office 365 groups report gives wrong results on machines whose regional date format is not US. The message trace query sends its start and end dates as culture-formatted text. The end date was already built as MM/dd/yyyy, so the two dates can disagree or be misread. The stale-group filter also looks at every trace row, so a group that has a recent access can still be listed as inactive because of an older row. Both dates need a consistent format, and each group should be judged only on its most recent activity.

Right now the Get-MessageTrace call passes StartDate as ymd.ToString() and EndDate as refreshedDate.ToString(). Both are formatted by the current culture, while refreshedDate was produced as MM/dd/yyyy. On a dd/MM machine the two parameters disagree, and the day and month can swap or fail to parse. I'll format ymd explicitly as "MM/dd/yyyy HH:mm:ss" with CultureInfo.InvariantCulture. For EndDate I'll first convert refreshedDate back to a DateTime using the invariant culture, then format it the same way. That makes both values identical in shape no matter what culture the host uses. I'm choosing invariant formatting over passing DateTime objects because the existing flow already builds the command from text. It also keeps the format visible in the code.

The second problem is in the LINQ filter over dataTable. Any row whose "Last Accessed Date" or "Created Date" is on or before dtUserDefinedDate qualifies. When a group has several rows, an old row pulls the group into the results even if a newer row shows recent access. I'll group rows by "Identity" and keep only the row with the highest nullable "Last Accessed Date", collected in a HashSet<DataRow>. The existing where clause then also requires membership in that set. Nulls sort lowest in the descending order, so a group with any real access date uses that row. A group with no traces keeps a null row and can still qualify through its creation date, which matches the current null semantics.

Tests should cover a dd/MM culture, checking that both date parameters come out as MM/dd/yyyy. They should also cover a group with one old row and one recent row, checking that the group is not reported.